While the byte count monitor is running, requests sent over the same management connection fail intermittently. Asking for the connection state, or sending the SIGTERM signal, can time out or report a failure even though the daemon replied. Meanwhile, byte count notifications that arrive during such a request never reach the transfer statistics, so the traffic graphs and the update event lose data. Polling the state while traffic is being tracked is a normal use, so every request should get its reply and every byte count notification should be counted, whatever the timing.

At present, MonitorByteCount loops while connected and calls _client.ReadAsync with a 1 ms timeout, parsing whatever it gets for byte count notifications. The request methods read the same _client. The SIGTERM one writes "signal SIGTERM" and waits with TerminatedReadAsync for "SUCCESS: signal SIGTERM thrown". The other one checks IsConnected and then waits for "END". Nothing coordinates these readers. If the monitor's short read happens to pick up part of a reply, the request never sees its terminator and times out. If the request's read picks up a notification, the monitor never parses it. Both symptoms come from the same race.

A cleaner design would be a single reader that sends replies to the waiting requests and notifications to the monitor. That would mean reworking how every request reads, though. A smaller fix is to let only one reader use the connection at a time with a SemaphoreSlim(1, 1). Each request takes the lock before it writes its command, so the monitor cannot read in the gap between the write and the read. It releases the lock in a finally, which also covers the exception path and the early InvalidCall exit. The monitor holds the lock only for its 1 ms read, so requests are not held up for long. The lock alone still leaves one gap: byte count notifications that arrive while a request is reading end up in the request's output. So each request appends what it read to a shared pending string. The monitor prepends that string to its next read and then clears it, all under the lock.

Some edge cases need care. The pending string has to be cleared when monitoring starts, so output left over from an earlier session is not parsed as fresh counts. The request replies themselves also reach the monitor's parser now. I need to check that the parser ignores lines that are not byte count notifications. The buffer only fills when a request reads, so it stays small as long as the monitor runs.

The test should poll the state repeatedly instead of sleeping while it waits for byte counts. Every poll has to return Ok, and both the up and down counts still have to become nonzero. The exit test's comment should also stop relying on the monitor reading once a second between exits.